When the worker role cannot open its string reversal service host, for example because the port is already taken, the failure is only traced. The role stays up with no listening service. Run should end on such a failure so the instance gets recycled rather than sitting idle.

Today, Run in the worker role wraps the service host's Open in a try/catch that only calls Trace.TraceError. Control then drops into the endless Thread.Sleep keep-alive loop. The comment even says the loop keeps the host alive "even if Open failed". Because Run never returns, the fabric never recycles the instance, and clients hit a role that looks healthy but accepts nothing. I'll rethrow after tracing, and do the same in the internal host's catch. That way the exception escapes Run and the instance restarts. The keep-alive comment needs to say the loop runs only once Open has succeeded. I'm also switching the MEX endpoint from CreateMexTcpBinding to the shared tcpBinding.

For the test, I'll start a second WorkerRole's Run on a task while the fixture's role already holds the endpoint's port. I'll assert that waiting on that task throws rather than blocking until the timeout. A Run that loops forever would just make Wait return false, so the assertion pins down the new behaviour.